In ZeppelinShip's course-percentage calculation, the variable holding the travel start position is named `targetCoord`, which reads as if it were the destination. Anyone working on course progress is easily misled. The name should say that this is where the journey starts, with no change in behaviour.

computeCoursePercentage reads GameManager.gameData.zeppelinData.travelStartPos into a local called targetCoord. The destination comes from skyMap.getNextIslandPos() into destIslandCoord. So "target" actually means the start point, and "dest" means the target. The total distance is the start-to-island magnitude. The percentage is the distance from playerPosInLine to that start point divided by the total. The math is correct, but someone reading targetCoord next to destIslandCoord could assume the progress is measured from the wrong end. That could lead them to "fix" working code. Renaming the local to startCoord makes it match travelStartPos and the existing comment about progress along the projected line.

The fix is only a rename of a local inside one method, so nothing else needs to change. The isNextIslandSet guard stays as it is, and the result is still 0 when no island is set. I am not touching the possible division by zero when start and island coincide. A test, if any, should show that the output is unchanged, for example that a projected point halfway along the line gives 0.5.